Several test classes carry their own copies of the same helpers. One advances the game clock past midnight, and one invokes a private method on Master through reflection. Some tests inline the midnight steps instead. These copies should live once on the shared Play test harness so every test uses one consistent version.

Today MoneyTests has its own static NextDay, which sets hours to 23 and mins to 59 and then waits 1.5 seconds. HomeTests and BusinessTests repeat those three lines inline. LifeTests and DeathTests each define a static Call that looks up a Master method by reflection. They do not agree on binding flags: the LifeTests copy includes Public and the DeathTests copy does not. DeathTests also has its own Last, which Play already offers as a property. I want a NextDay method and a Call method on Play, next to Wait, Get and Set. The tests then go through the harness, as they already do for field access.

Call should search both NonPublic and Public instance methods. That is the wider of the two existing flag sets, so neither group of callers loses access. The callers have to change to play.Call and play.NextDay, and the duplicate helpers get deleted. The surrounding assertions pin down the behaviour: the day counter advances and the dayTimeText shows 0:00, and the random event and disease effects apply as before.